The settings test walks through the settings window and the quick-message editor, but it never checks what the player should not see. A tab could show a red badge with nothing behind it, or a list could show its item template as a stray row, and the test would still pass. The test should also confirm that, on a fresh account, no settings tab and no quick-message tab shows a red badge, and that the editor's lists show no item template.

Right now the test opens the settings window, checks the language text and that the BASIC tab is selected, and then clicks through to QUICK_MSG. In the quick-message editor it checks the message lists on two tabs and the six empty slots. All of these checks are about what should appear. None of them are about what should not appear. A stray red badge on a tab, or an item template left visible next to the real rows, is the kind of visual fault players notice and this test would miss.

I'll add two checks at points where the state is already settled. The first goes right after the BASIC tab is confirmed as selected: a fresh account has nothing to count, so no entry in WCGGGUIWndSettings' tabList should have its redTip active in the hierarchy. The second goes in the editor after the COMMUNICATION list is checked: no monoTab's monoRedTip should be active, and GameStart.templateShown(editor) should be false. I'm checking activeInHierarchy and not activeSelf, because the badge is only visible if its parents are active too.

The language-select check elsewhere uses the same GameStart.templateShown helper. It and GameStart.templateShown(editor) rely on that helper accepting both a window and an editor, and that still needs a look. The new checks do not change the flow. The clicks and waits that come after them run exactly as before.